For WNV4 projects, a new ladder document whose default name already ends in ".pn4" ends up with a doubled suffix, "...pn4.pn4". The file should get a single ".pn4" extension. Separately, the save-file dialog and the main program object are not always released. That happens on the early return when no ladder exists, and when not in WNV4 mode. These leaks should be fixed so resources are freed on every path.

Right now the WNV4 branch appends ".pn4" to whatever FilePath CreateNewDocument set. The comment even admits that a name already ending in ".pn4" becomes "...pn4.pn4". Using Path.ChangeExtension instead replaces any existing extension with ".pn4", so an existing ".pn4" stays single. One edge case is a default name that has some other extension. That extension is now replaced rather than kept in front of ".pn4", which I think is acceptable for a default name. The same string concatenation exists in a sibling file, so I'll fix both the same way and update the comment.

On disposal, aSaveFileDlg is never disposed after use, so I'll dispose it before restoring the input language. mainProgram is disposed only when IsWNV4 is true, and never on the early return taken when ladder is null. The right condition is whether mainProgram exists, not the product mode. A test should check that a ".pn4" default name keeps a single extension. It should also confirm that disposal happens on both the null-ladder path and the non-WNV4 path.